Callers that show or filter files by Git status, for example to group them into staged, added, modified and deleted, must test raw GitStatus bit combinations each time. This is error-prone and gets conflicted or renamed files wrong. Provide simple category checks on GitStatus that keep these cases apart consistently.

Today the extension class answers whether a status is an unmerged conflict, by masking against mUnmergedFlags. It also has an IsRenamed check, which I plan to rely on. Everything else is left to callers as manual flag tests. I add four predicates next to the existing ones. IsStaged covers any index-side change: updated, added, deleted, renamed or copied in the index. IsAdded covers files added to the index and untracked files. IsModified covers changes in the index or in the work tree. IsDeleted covers deletions from either the index or the work tree. Keeping them as extensions on GitStatus matches the existing style. The alternative, a separate classifier type, would scatter the logic.

Every predicate first excludes unmerged conflicts, because conflict states set index and work-tree bits that would otherwise look like ordinary changes. IsModified also excludes renamed entries, so a renamed file is reported as renamed and not also as modified. Categories can still overlap: a staged add is both staged and added, and a file deleted in the work tree after a staged update is both modified and deleted. Callers probably need updating to use these checks, which still needs a look. Tests should pin down that conflicts return false for all four, that a rename is not modified, and that untracked counts as added but not as staged.